The POS count-card (计次套卡) transfer features read plans from the wrong place. The plan list ignores the back office's transfer plans: it shows plans that have not been approved, and it cannot match a branch that sits inside a comma-separated branch list. Transfer amounts are also looked up per package, when they should be priced per service item on the card sheets a member actually holds. These need fixing. I also want a test that covers the whole package-sheet lifecycle, so this area cannot quietly break again: edit until approved, approval, bought list, upgrade options, package items and transfer pricing.

Today the transfer-plan code in PosServiceBll reads t_rm_vip_package_tfplan and t_rm_vip_package_tfplan_detail. GetJiCiPackageTFPlanList selects plan_no for rows whose branch_no is empty or exactly equal to the branch, with no approval check. GetJiCiPackageDetailBy takes package numbers, joins the plan detail to t_rm_vip_packageinfo on package_no, and returns one transfer amount per package. GetJiCiPackageItems runs its own query over t_rm_vip_package_detail, joined to t_rm_vip_storedinfo and to branch stock.

The cause is that the plans the back office maintains live in t_rm_vip_packageplan_master and t_rm_vip_packageplan_detail. Their detail is keyed by server_no, with store_count and item_amount, not by package. So a transfer is priced per service line, and the ids the POS passes are the card sheets (t_rm_vip_stored) produced when a package sheet is approved. I'll point the plan list at the master table and filter on approve_flag = '1'. The branch match wraps both sides in commas, so "M10B" matches inside "A,M10B,C" and does not match a mere prefix. GetJiCiPackageDetailBy will join t_rm_vip_stored to the plan detail on server_no and return sheet_no, package_planno, server_no, store_count and item_amount. I'll have GetJiCiPackageItems reuse GetJiCiPackageDetailByPackageNo and detach its Detail table, so the two item views cannot drift apart. That method's columns still need a check, to confirm store_count comes back as before.

I could keep the old tfplan tables and add an approval column to them. But that would leave two sources of truth for one concept, and the POS would still disagree with what operators configure. Following the packageplan tables is the smaller and more honest fix. I'll also update the class summary to name t_rm_vip_packageplan_master as the plan source.

On the test side, the fixture cleanup must now cover t_rm_vip_stored, t_rm_vip_stored_package, t_rm_vip_packageinfo, t_rm_vip_package_detail and both packageplan tables, all scoped to the M10 prefix. The t_rm_vip_stored delete has to run before the t_rm_vip_info delete, since those rows hang off the card. Approval probably writes those stored rows, which is why the cleanup needs them.

The new test seeds two approved packages, M10PK1 (300) and M10PK2 (500). M10PK1 has one service line, M10SV with 5 uses. It also seeds an approved plan M10TF1 that prices M10SV at 3 uses for 120, and an unapproved sheet M10P1 for M10PK1 at 280. It should pin these points down:
- While the sheet is unapproved, UpdateJiCiPackageSheet returns 1 and the bought list stays empty.
- ApproveJiCiPackageSheet returns 1, and afterwards the bought list shows the edited amount of 300, not the seeded 280.
- Once the sheet is approved, DelJiCiPackageSheet and UpdateJiCiPackageSheet both return 0.
- Upgrade options for M10P1 at 0 include M10PK2 and not the package the sheet already holds.
- GetJiCiPackageItems for M10PK1 reports store_count 5.

For transfers, the test calls GetJiCiPackageDetailBySheetNo on M10P1 and expects an item_amount of 120. It then feeds the returned sheet_no, which is the generated card sheet and not the package sheet, into GetJiCiPackageDetailBy with M10TF1 and expects 120 again. Finally, the plan list for the branch should contain M10TF1. The test filters results to the M10 prefix, because other rows may already exist in the shared database and the assertions must not depend on them.